Blocks in the top row of the stage never turn on or off. A change block on the top edge of row 0 is ignored, while the same edge on any lower row toggles the block. Row 0 should react like every other row, and the scene test should confirm that it does.

In CStage, the on/off pass runs its outer row loop from i = 1 up to STAGE_HEIGHT. Row 0 is therefore never evaluated. The current test accepts this: it adds change blocks at (0, 5), comments that the top edge of row 0 is never read, and asserts that (0, 2) stays inactive. Starting the loop at 0 fixes the skip. I still need to check whatever the loop body reads for a given row. If any index is derived from i - 1, row 0 would read out of range, so that needs a look.

The test should pin the new behaviour down. I add edge blocks at (0, 5) and (2, 5), the top edge of row 0 at column 2, then assert that Active(0, 2) is true and that Active(1, 2) is still false. That shows only the intended cell flips. The other assertions remain as regression guards: the ActiveWall case at row 9, column 12, and the check that the change set is cleared.